The sync workers test type indexes against bare numbers such as 64 (and 512 elsewhere). Nobody reading the code can tell what those bits mean, and the comments just repeat "mask 64". Replace the magic numbers with named meanings so the conditions read clearly and stay consistent everywhere they appear.

Right now InitializeCreateChilds builds parameters only when the context is in StubMode or when syncObject.TypeIndex.ContainsBitMask(64) is true, and the comment says nothing more than "mask 64". The same literal turns up in several sync workers, the legacy sync checks and a property filter for index 199. A separate check also uses 512 for user-defined types. Every copy has to agree, and a bare number makes a typo easy to miss.

I'll use a named constant, TypeFlags.Named, for 64, and rewrite the comment to name it too. I'm not adding a helper method; that would be more churn than this needs. The constant must keep the value 64 so behavior stays exactly the same. I also need to check that ContainsBitMask still takes the constant without a cast and that the file importing it has the right using. Other bare-number masks like 3 can wait for now. A test should confirm that parameters are still created in stub mode and for objects with bit 64 set, and skipped otherwise.